The Unity library 033 tests check how the app (066) uses the friend list, the store showcase, audio, timers, materials, colours and the clock. Nothing yet checks how a prop's on-screen object is built from its appearance, even though the event views rely on it. That covers the body, the shell, the level effect, the show-tag decorations, how server body keys are read, and the fallback for packages that have no body. Without a test, a change in the prop config or the core data could alter what players see without anyone noticing. I want that behaviour pinned down, and the class summary should say it is covered.

The test class already runs against the real Unity engine under the "Unity engine" collection. It builds ScriptableObjects and GameObjects directly, and it sets private serialized fields through the existing Set helper. So I can exercise PropAndRewardObjectConfig the way the app does. I only need the Components.Prop and Nornerio.CoreData.Prop namespaces, for the config types and for Property, PropertyAppearance, PropertyShowTag and the reward types. The class summary lists what the suite covers, so I'll add "a prop's object from its appearance" to it.

The config reads bodies from several places. The public apprList and apprUnknow fields are straightforward. The addressable table is reached through a private addressableObjectProvider GameObject, which in the app probably carries an AddressablePropApprConfigDelegate. I don't want to pull in Addressables, so I'll write a small MonoBehaviour that implements IApprProviderSet over a single ApprCfg. ApprCfg apparently serves as an IApprProvider itself. That gives a "coin" body that exists only in the addressable table. The level config and the shell-shows config are also private fields. I'll set them with Set rather than changing their visibility just for a test.

The main case builds a Property with body "appearance.body/dice", shell "appearance.shell/gold", level 4, and the show tags Tournament and DailySignIn. It creates the object under a root transform, as the event views do. I'll assert the parent and the prop reference. I'll also assert the exact names of the object and its children in order: dice, gold-shell, fx-high, cup. Level 4 falls in the 3–5 range and not in 0–2, so only the high effect should appear. DailySignIn has no prefab configured, so it must add nothing. The strip of the "(Clone)" suffix keeps the assertion about which prefab was used, not about Unity naming.

Body keys from the server are the fragile part. "RedPacket" has to resolve to the "red-packet" entry in EDN style. "coin" has to be found through the addressable table, which the config consults before falling back to the unknown body. An unmatched key like "Nothing" and a null key both have to end up on "unknown". I'll route these through CreateAppearance so I check only the resolution. The null case matters because appearances built from partial server data may have no body at all.

The package case covers a Property with no appearance but with rewards. The body should come from the reward with the highest sortIndex. Here the lottery at 5 beats goods at 1, and a lottery maps to the dice body. I'll give the rewards in ascending order of sortIndex, so the highest one is also the last in the list. Calling CreateProp without a root also checks that the parent is optional, and the name should come out as "dice(Clone)".

I don't expect production code to need changes for this. If an assertion fails, that is the point. I'd look at whether the key normalisation or the lookup order in the config differs from what the app expects, rather than bending the test to match it. The GameObjects created here aren't destroyed, which matches how the neighbouring tests in the class seem to handle their scene objects. That is still worth a glance if the shared engine collection starts to accumulate state.